The tests for the DreamCricket app do not check that the app sends its Firebase push token to the server. The server should receive the token at launch and again whenever Firebase issues a new one. Without that, notifications silently stop reaching devices.

The test class already launches the app against the test server with Launch(Url) and drives it through Device.Run commands such as "menu" and "up". Nothing yet confirms that the Firebase instance token reaches the backend. I plan a test that launches the app, reads FirebaseInstanceId.Instance.Token, and checks that the server's Tokens collection contains it. It then asks the device to refresh the token through a "token" command, asserts that the new token differs from the first, and checks that the new one is posted too. Whether the device harness supports a "token" command and whether the server exposes Tokens still needs a look.

Posting probably happens in the background, so a single immediate assertion would be flaky. I will add a small helper that polls up to 100 times with a 100 ms sleep before a final Assert.Contains. That needs System.Threading, plus Firebase.Iid for the instance API.